When a page has no name, it takes its file name from a counter. That counter starts at 0 again on every run of the program. So the first unnamed page saved in a new run writes over page files from earlier runs, such as LPG0.xml, and that earlier page's content is lost. An unnamed page should be saved under a name not already taken in the page folder, and existing page files should stay as they are.

In DalbedexSourePage, a page with no given name gets its PicName from the static counter `indexi`. That counter is process-wide and starts at 0 on each run, while the page database in GLobalRecord.WorkDBPath and WorkPicPath outlives the run. So on a fresh start, Save() names the page "0" and writes LPG0.xml over whatever an earlier session left there. I could seed the counter once from the folder at startup. But that depends on startup order and still fails if files show up later. Checking at the point the name is handed out is more robust: move past any number whose LPG file already exists in the work folder. The picture file may need the same check, since it probably shares PicName. I want to confirm how the picture path is built before I decide.

The test points both work paths at a temp dir, resets `indexi` to 0 through reflection, and puts a dummy LPG0.xml there. After Save(), the old file must be untouched and PicName must not be "0". An LPG file under the new name must also exist. The test restores both paths and the counter afterwards, because the counter is shared static state.